Several CALNEDOR test classes each carry their own private copy of the same helpers. One fires a main-window menu handler, and another forwards a control lookup to the shared live-forms class. These copies should live in one place so the tests stay consistent and are easier to maintain.

Right now this test class defines a private Click that goes through its own Invoke helper, passing the main form and EventArgs.Empty. It also defines a private Get<T> that only forwards to CalnedorLiveForms.Get<T>. DeviceJobsTests, ReportJobsTests and another class repeat the same two helpers, though their Click calls typeof(FormMainFrame).GetMethod directly. Four near-identical copies can drift apart. I'm making Click a public static on CalnedorLiveForms next to Get<T>, and adding a using static import in each class so call sites stay unchanged.

Invoke stays private here because other private-handler calls in this class still use it. Removing the local Click and Get<T> lets the imported ones serve the calls. The shared Click uses the fully qualified System.EventArgs.Empty, so it probably doesn't depend on a System import in that file. The existing tests that click menus and read controls should pass unchanged, and that is what confirms the move.